Opening stock commands sent to the cloud have no validation today, unlike the other opening-position commands. A malformed command can reach the server and post bad movements. These include missing identities or dates, no lines, duplicate movement ids, non-positive quantities, or over-precise rates and amounts. We want opening-stock commands rejected up front with a clear message, the same way opening balances are.

The command class already validates opening balances and returns a Result carrying a prefixed failure message. Opening stock has nothing like it. I'll add a matching check for OpeningStockCommandV1. It fails on a null command. It fails when OpeningSyncId, CloudFirmId, DeviceId, ItemSyncId or AsOfDate is empty or default. It fails when Lines is null or empty, when any line is null or lacks a MovementSyncId or BatchSyncId, or when two lines share a MovementSyncId. Distinct movement ids matter because each line becomes its own movement, and a repeat would post the same movement twice. I'll order the rules so the first failure gives the message, as the other validators do.

For the numbers I follow the stock adjustment's limits rather than invent new ones. A quantity must be positive with at most 3 decimals. A rate is optional, but when present it must be non-negative with at most 4 decimals. Value and BatchMrp are money, so they go through the existing ValidAmount helper. I use NumericRules.HasMoreThan for the decimal counts. Rate, value and MRP may be null, so those checks only apply when a value is present. Tests should pin down each failure message and the duplicate-movement case. They should also cover a zero quantity, a rate with 5 decimals, and a negative rate. Finally, a valid command with null optional amounts should pass. Callers that build and send opening stock probably still need to be wired to this check.